When an event is saved in the editor, anything entered on a page that is hidden at that moment is silently lost. Examples are an extra result's conditions, the default result's effects, and time ranges on the trigger page when saving from the base page. Clearing the editor for a new event also leaves those hidden entries behind. Saving and clearing should cover every entry, whether or not its page is visible.

UI_ConditionGroup collects its ConditionEntryButton children with GetComponentsInChildren in four places: the empty check, clear, and both getValue overloads. The parameterless form skips components on inactive GameObjects. So when the condition group sits on a page that is switched off, empty reports true, getValue returns nothing, and clear leaves the buttons in place, where they would probably carry over into the next event. The fix is to pass includeInactive true. I considered activating pages before saving, but that couples saving to page navigation and flickers the UI. Keeping a separate list of buttons would duplicate what the hierarchy already records.

The same pattern appears elsewhere. UI_ConditionSetManager_Normal gathers its groups this way, and UI_FunctionGroup, UI_ResultEditor, UI_TimeRangeManager and UI_SceneManager do the same, so they all need the same flag or the data is still dropped one level up. Destroy stays deferred, so children cleared this frame are still found, as before. A test should enter a condition on an extra result, an effect on the default result and a time range on the trigger page, save from the base page, and check that all three are saved. It should then confirm that the next new event starts empty.